Setup does not put a shortcut to talvatra.exe on the user's desktop, even when the user asks for one. It should create that shortcut, and the installer should also launch talvatra.exe correctly on Mono. Without a desktop shortcut, users have no easy way to start the program after installing it.

Today the link class can create an autostart entry through a small try/catch wrapper around the private CreateLink, which reports success as a bool. Nothing in the class creates a desktop shortcut. I am adding a sibling method that follows the same pattern: the target is talvatra.exe in AppDomain.CurrentDomain.BaseDirectory, and the link goes into Environment.SpecialFolder.DesktopDirectory under the name "talvatra.lnk". Any exception is swallowed and returned as false, as the existing wrapper does, so a failed shortcut never aborts setup.

Setup's completion step must call the new method in place of CreateAutoRun. The launch step also needs to point at talvatra.exe and go through mono when Mono.Runtime is present. Install must copy subfolders such as DB\Template, or the program will arrive without them. The test should redirect XDG_DESKTOP_DIR and check that a talvatra.desktop entry there mentions talvatra.exe under SystemPath. Because the target comes from the base directory, whether that path matches SystemPath in the test still needs a look. A separate test should confirm that Install copies nested files.